The recurring journal list does not show the client's name properly. The query takes the name straight from the Client row, but a client's name is kept in the Name record that the client links to. Each recurring journal should show the correct client name, so users can tell the entries apart.

The query that loads recurring journals joins RecurringJournal to Client on ClientID and selects CL.Name as ClientName. In this schema a client probably keeps its display name in the Name table, reached through Client.NameID. The recurring bill test now creates its client as exactly that pair, a Client row with Code and NameID plus a Name row. So CL.Name is the wrong source. It may fail outright, or it may return nothing useful. The fix is to add a left outer join from Client to Name on CL.NameID and take NM.Name. The result keeps the ClientName alias, so whatever reads that column from the result should still work unchanged.

I keep both joins as left outer joins. That way a journal with no client, or a client whose NameID matches no Name row, still comes back, just with a null ClientName, and no rows are dropped. The JobName, the nominal analysis join and the type filter the caller passes in stay as they are. Other queries that read the client's name through CL.Name may have the same problem and still need checking. A test should build a client through a Name record, save a recurring journal for it, and check that the loaded ClientName equals that Name's text.